When a configuration's BuildReaderConfigurationItemList has no cached item and receives a null or empty list of current OID values, it returns a list with a single null entry. Callers then have to guard against nulls. The method should return an empty list instead, across every configuration class in the Configuration namespace.

Today BuildReaderConfigurationItemList builds cfgItem, here a LatestConfiguration, only when cfgItem is still null and currentOidValues is non-null with at least one entry. Only the first value is used. It then adds cfgItem to a new list without any check, so when nothing was built the caller gets a one-element list holding null. The comment at the top of the method body describes that behaviour. Any caller that iterates the result and touches the items would probably fail on it.

I'd rather guard at the point of adding than make callers filter, because an empty list already means "nothing to configure". The same unchecked add appears in many sibling configuration classes, so each one gets the same null check, and any comment that describes a null entry is reworded to say the list is empty. A test should pin down that a null or empty currentOidValues with no prior build yields Count == 0. It should also check that a non-empty list still yields exactly one item, and that a cached item is returned unchanged. Any callers that relied on the null entry still need a look.